The membership and payment models are missing states. Nothing distinguishes a trial that can still be started from one that cannot be offered. A failed payment cannot be recorded. The pending order state also has a different name from the one the WeChat payment code uses.

Today MembershipAccessState only covers an unknown state, a running or expired trial, the device limit, membership required, and premium. PaymentOrderState has WaitPay, Paid and Closed. WeChatPaymentService checks PaymentOrderStatus.Pending, which matches neither that type name nor that member name. So I am renaming WaitPay to Pending and pointing that check at PaymentOrderState. Keeping WaitPay alongside a Pending alias would leave two names for one value. I am also adding Failed to the order states, and TrialAvailable and TrialUnavailable to the access states. Short doc comments will note that DeviceLimitReached is separate from the trial and premium states, and what the plan durations span.

Inserting TrialAvailable after Unknown shifts the numeric values of every later member. The file imports System.Text.Json, so I need to check whether these enums are serialized by number or by name. Any stored "WaitPay" strings would also stop parsing. Every switch over these enums, and every UI mapping, needs a look for the new members. Tests should cover serialization round-trips, and the pending-order path in the payment service.